When deleting an item from the shopping cart fails, nothing tells the user. The loading overlay probably stays up and no message appears, so the cart looks stuck. On failure the overlay should close and an error naming the reason should show. Deleting an entry whose cart row cannot be found should not crash either.

Apart from notifying RefData2, the delete handler acts only on a successful result. It removes the matching row from pnlMain, shrinks Height by 50, checks the row's cbGoodsItem, refreshes through RefData, and then notifies RefData2. There is no branch for a failed result, so pnlLoading is probably never hidden and the reason in msg.MessageDesc is dropped. Separately, the lookup that produces delSubItem can probably come back empty. In that case reading delSubItem.cbGoodsItem throws.

I'll add an else branch to the result check. It will run on the UI thread through FormController.Instance.ControlInvoke, as the success path does, and will hide pnlLoading and show FrmMessage.ShowModal with "删除失败！" plus MessageDesc. For the null case, the smallest fix is to guard the Checked test with delSubItem == null, which treats a missing row like an unchecked one. I should still check whether Remove and the Height change run before that guard. Tests should cover a failed delete, checking that the overlay closes and the message shows, and a delete whose row is not found.